The Find SQL tests cannot yet drive the plan-cache collection end to end under Mono. The criteria dialog has no working view, and errors raised on the UI thread are lost. The suite should answer that dialog as a user would, and it should fail on real UI errors while tolerating the known missing product icon.

Today the fixture builds frmMain and composes the Find SQL module with FakeViews. FakeViews answers every view interface with a plain proxy that returns defaults. A plan-cache collection needs its criteria dialog to return OK with real criteria, so I pass a test dialog type, PlanCacheDialog, into FakeViews. That class sets the top-50 filter and executes OKCommand. I extend FakeViews to take dialog types in its constructor and to prefer the program's own loadable views. Adding a test double this way is better than patching the module.

Exceptions thrown on the UI thread reach Application.ThreadException and vanish. I subscribe before the form is created and collect them in a static UIErrors list. The dialogs' Load looks for the product icon in the test host's folder, where it is missing, and throws FileNotFoundException, so I skip that one type. The filter uses an `is` type check, which also matches types derived from FileNotFoundException. Tests should then assert that UIErrors stays empty after each job runs.